This slider control does not build against the current MelveLor.Forms and DataAccess enumerations. It still uses names that other controls in the library have also drifted on. Among them are a ChangeSources pair for edits, the activation-mode enum, and the slider's image style. Each control spelled these differently, and the names don't match what the enums actually declare. As a result the project fails to compile, and the ChangedByEditing and deferred-attach behaviour can't be relied on. The slider should compile again and use the shared names consistently with the other controls. Its behaviour should stay the same.

Right now the slider's change handler always raises Change. It raises OnChangedByEditing only when e.Source is ChangeSources.Editor or ChangeSources.GUI. The attach logic checks the form's VariableActivationMode against VariableActivationModes.Immediately, and falls back to form.Visible. The image style is tested as SliderStyles.Image in the image setter, the disabled-image setter, the style setter, the size-mode setter and the paint routine. None of these identifiers line up with the enums the rest of the library is being moved to, so the file doesn't compile.

The cause is plain inconsistency. The other controls each invented their own member names for the same concepts: Immediate, Always, Automatic, AttachOnStartup for activation, and Editing/OptionGroup, ByWrite/ByNotify, EditControl/VarToControl for change sources. They are all being brought to one vocabulary. Activation becomes VariableActivationMode.ActivateOnLoad, and the edit sources become ChangeSources.ValueProperty and ChangeSources.StopEdit. I'll apply the same names here rather than add aliases or local constants. Extra aliases would only keep the divergence alive, and every sibling control is settling on this single spelling.

The slider-specific rename is SliderStyles.Image becoming SliderStyles.Graphical. It has to be changed everywhere the style is compared, or the auto-size and paint paths would disagree. The AutoSize branches still fit to m_imgImage, or to m_ImageDisabled when the control is disabled, and they still skip this while m_bLoading is set. In OnPaint, Thumb and Arrow still draw the prepared slider, the graphical style with no image still falls back to DrawTextSlider, and everything else draws the image slider. Only the names change. The conditions and the branch order stay as they are. I should still check that the enum member for the style is really called Graphical in whichever file declares SliderStyles. I should also check the designer serialization for any stored "Image" value.

For tests, the important thing is to pin down which sources fire ChangedByEditing. A ValueProperty or StopEdit change should fire both Change and ChangedByEditing. Any other source should fire only Change. Attach should happen immediately when the form's mode is ActivateOnLoad or the form is visible, and otherwise stay deferred. Auto-size with the graphical style should resize to the image, and painting with the graphical style and no image set should take the text path.